In the unit-of-measure business logic, the loop variable used when picking the default volume, odometer, efficiency and currency units, and the local used in the equality check, are all named `unhaul`. The name has nothing to do with units of measure and makes these methods harder to read and review. I'd like these locals to have a clear name that says they hold the unit currently being handled. The behaviour of setting default units and of comparing two units must stay exactly as it is. This is a readability cleanup only.

Three places use a local called `unhaul`: the foreach loops in `RefreshDefaultUnits` and `InitializeDefaultUnits`, and the cast result in the `Equals` override. In the two loops it is the current `UnitOfMeasure` from the collection. Its `Default` flag is checked, and it is assigned to `defaultvolumeunit`, `defaultodometerunit`, `defaultefficiencyunit` or `defaultcurrencyunit` depending on a unit type string. In `Equals` it holds `obj` cast to `UnitOfMeasure` and is compared by `UnitId`. Why it is called `unhaul` is unclear. It says nothing about its role, and a reader has to work out that it is just "the unit under consideration".

I'm renaming it to `thisUnit` in all three scopes so the same concept reads the same way throughout the file. I'm not restructuring the loops or the switch statements, and I'm not folding the two default-setting methods together, even though they look alike. That would change how the code is structured, and this task is only meant to make it easier to read. The variable is local in each case, so the rename stays inside each method body. I still need to check that the class has no field or property named `thisUnit` that the new local would hide. Nothing outside these methods should need to change, because callers never see local names.

Since behaviour must not move, a test should pin it down rather than look for anything new. `InitializeDefaultUnits` should still pick the unit marked `Default` for each recognised `UnitType` and ignore other types. `RefreshDefaultUnits` should still assign the default unit to the slot chosen by its `UnitType` argument. `Equals` should still return true for two units with the same `UnitId` and false for different ones. A clean compile is the main check, and existing tests around default units and equality should pass unchanged.